The startup test currently stops as soon as the City page shows with its CityGroupModel data context. Nothing checks that navigation away from the City page works. The README describes two routes out of the City page. The side menu's field-boss help opens a page in the Alliance group, and its return button brings the City page back. The footer's button opens the world map in the Field group. That page cannot start in the test scene, and the group's error path must return to the City page. Extend the test to follow both routes, so that regressions in group switching are caught.

The test works through the scene by reflection. It gets the PageGroupNavigator from MainScene.Current and subscribes to PageDataContextChanged, recording the data context only when the page is a CityPage. It taps a button once a second until the startup page is left. Then it asserts that cityData is a CityGroupModel and that CurrentGroupKey is "City". A data context being set is not the same as the page having finished its start, so I also subscribe to PageLoaded and keep the last loaded page. Before any tapping I wait, up to 60 frames, until the loaded page is a CityPage, because tapping before the page waits for input could be missed.

The once-a-second tap loop already exists inline for the startup button. I need it three more times, so I move it into a helper, TapUntil. It clicks the named object only when at least a second has passed and GameObject.Find finds the object, and it fails with the object's name if the condition does not hold within 60 frames. The boss-help button only shows while the mock's badge is above zero, which is another reason to tap only while the object exists and to keep retrying rather than click once. The inline startup loop stays as it is.

The first route is to tap _bossHelpButton until an AllianceFieldBossHelpRequestPage has loaded, and assert CurrentGroupKey is "Alliance". Then tap _returnButton until a CityPage loads and assert "City". The second route is the harder one. FieldPage's start stops for want of what the scene holds, so it may never reach PageLoaded. I therefore record the page from PageDataContextChanged as opened and wait for opened to be a FieldPage. Before tapping I reset opened and loaded to null. Otherwise the earlier CityPage values would satisfy the follow-up wait for the City page at once. After that I wait for a CityPage load together with CurrentGroupKey "City", which pins down the error path's return.

The usings for the Alliance and Field page namespaces are needed. No other file changes. The only timeout is the 60-frame RunFrames limit already in use.